In the hour-selection handler, the local variables for the previously and newly selected hour labels are called `holder` and `holder2`. The names say nothing about what the variables hold. The code reads poorly and is easy to misread, so they should get descriptive names with no change in behaviour.

When the selected hour changes, the handler looks up the `textViewHour` TextView in the old row and clears its Selected flag. It does this only when `oldView` is non-null and differs from `newView`. It then looks up the same TextView in the new row, sets Selected to true, and calls NotifyDataSetChanged on the RecyclerHours adapter. The two locals are named `holder` and `holder2`. Neither is a view holder; each is just the hour TextView of one row. I'm renaming them to `oldHourText` and `newHourText` so the name says which row and which widget each one is.

This is a pure rename. The null and identity guard, the order of the Selected updates, and the full adapter refresh all stay as they are. The same cleanup is going into the adapters (`view1`, `pos1`, `itemLayout1`). No test needs new assertions. The existing hour-selection behaviour just has to still compile and act the same.